When the vertical mural style command runs while a wall face that the mural does not lie on is seen, it does nothing, yet the mural's faces end up disconnected anyway. The mural should stay connected in that case. Setting the style from the mural's own face, and undoing it, should work as before.

Right now the command takes the room's current visible face. It then disconnects every face of the mural with DisconnectAll and saves the face list for undo. Only after that does it call MuralOnFace.CreateMuralOnFace(mural, constFace). When that returns null it returns DoNothing, so the mural is left without its connections and there is nothing to undo. The lookup itself needs the mural's connections to the face, so running it after the disconnect also works against it.

The fix is to move the lookup and the null check above the disconnect loop. On the early exit nothing is touched, and the rest of the flow stays as it is. I'd rather do that than reconnect the faces after a failure, because the lookup does not depend on anything the disconnect produces. The tests should cover two cases. One is a face without the mural, where the command returns DoNothing and the mural's faces still count their two ConnectionRegion connections. The other is the mural's own face, where the style sets the mounting height to 300 and undo brings it back to 0.